This preorder-queue control no longer compiles against the updated window and dialog base classes. The dialog-result constant it uses for every modal check and every EndDialog call has gone. The batch-operation helper now wants its behaviour options passed explicitly. The error-list dialog's Click handler is no longer accepted as a bare lambda. The control needs to build again with no change in behaviour. Confirming a modal should still refresh or continue, cancelling should still abort, and the reject and retry-logistics batch actions should prompt and report failures as before.

Today the control judges every modal outcome against BaseStyle.DLG_OK_RETURN. That covers the menubar notice, the intelligent transfer settings, the gift spec and suite pickers, the batch goods replacement and the force-check password prompt. It also passes the same constant to EndDialog when the auto-allocate stock task or the transfer-to-check task is submitted, and after the force and split buttons in the error list. Nearby controls do the same job with (int)DialogResult.OK, so there is no single agreed "OK" value. After the base-class rework that constant is not available here, and the file stops building.

I'll switch every one of those comparisons and EndDialog calls to IDOK. That is the form the sibling controls are moving to as well, where DialogResult.OK casts become IDOK. I'm not keeping a local alias or a cast to DialogResult, because one shared name means the windows that call EndDialog and the callers that test DoModal cannot drift apart. The comparisons keep their direction exactly: the == checks still run the follow-up on confirm, and the two != checks in the gift pickers still return early on anything other than OK. Another caller compares a DoModal result with the literal 1. I'd like to confirm that IDOK really is that value and that the modal windows return it, because otherwise the == and != checks would quietly invert the confirm and cancel paths.

The two batch calls, reject-to-process and turn-to-retry-logistics, go through a helper whose signature now seems to want three more booleans. Siblings changed the same way: the revert call gained four more arguments ending in true, and the finance-check call gained a trailing true. I can't be sure what each flag means until I read the helper. So I'll pass false, true, true for reject and true, true, true for retry logistics, and check those against the helper's parameters and old defaults before I rely on them. The reject action differing in its first flag is deliberate, to keep what it did before, and that needs to be checked, not assumed.

The error-list options set Click to a lambda taking self and btn. The property no longer seems to be typed so the compiler can infer a delegate, so I'll wrap the lambda explicitly as a new Action of Window and string. The body still forwards to ErrorListHandle with ignoreTime != 0, so the force-check and split buttons act exactly as before.

Everything else stays as it is. That includes the DB.Call targets, the "please check later" alerts, the order in which EndDialog and HideErrorList run, and the success count computed as ids sent minus rows returned. Other files in the same move also drop the generic DoModal form for the className and initParams form, and use a static ControlUtils call in place of the LoadCustomPropName extension. Probably more controls still need the same sweep, and I'll search the project for any BaseStyle.DLG_OK_RETURN that is left.

A test should check several things. Confirming each modal still triggers the refresh or continuation. Cancelling the gift pickers and the password prompt still aborts. The auto-allocate and transfer-to-check paths close with a result that the opener reads as OK. The reject and retry-logistics prompts keep their confirmation text and failure titles. Pressing an error-list button still reaches ErrorListHandle with the right ignore flag.